Paying top-ups go wrong once there is more than one member or a larger amount. Every member who gets a telephony account is given the same service number, so a second member's account clashes with the first. Amounts are formatted with thousands separators, so a top-up of 1000 reaches the payment gateway and the telephony platform as "1,000.00" rather than "1000.00". Balance queries also only try to open an account when the member already has one. Each member's paid top-up should open a telephony account of their own, and amounts should always be sent as plain "1000.00".

In the business class, CreateUser sets ServiceNumber to the fixed "862100000001" for anyone whose number is empty, so every member ends up with the same account. I'll build the number from the user id instead: "8621" followed by the id padded to eight digits. That keeps the old shape and makes each number unique per member. The balance in the adduser and recharge URLs, and v_amount on the gateway order, all use ToString("N2"). That adds group separators and follows the current culture, so 1000 becomes "1,000.00". Switching to "0.00" with CultureInfo.InvariantCulture gives "1000.00" under any culture. QueryBalance tests !IsNullOrEmpty, which is backwards: it calls CreateUser only when a number already exists. It also keeps the stale model afterwards. I'll flip the check and reload the user after CreateUser so the query uses the new number.

The existing TopUp test covers only the 'system' member with 12.50. Neither bug shows up at that amount, and the shared number is only a problem with a second member. So I'll extend the test with a second member who tops up 1000. That member has to exist in the site's database, and I need to read back ServiceNumber. I'll add a small Sql helper that opens the site's zennelix.db through SqlServer.SqlServerConnection, runs a statement and returns ExecuteScalar. I'll insert the new user with a unique name from SiteFixture.Unique and log in through Default.aspx with its own CookieContainer, so the sessions don't mix.

The test should check that the order sends v_amount as exactly "1000.00". After Pay with the merchant key, 'system' and the new member should hold two distinct non-empty service numbers. That relies on the paid return opening the telephony account, which is what the test's summary now claims. The 'system' account probably already has its number from the first payment, and that still needs confirming in the charge-result handler.